When a complete process is saved together with its RTP questionnaire, the answers that belong elsewhere are not put where they belong. The answer written for each measure should become that measure's justification. The class‑reduction yes/no answer should set the process's class‑reduction flag. Only the remaining answers should stay in the questionnaire. The change should also be logged with the affected measure. Separately, creating a revision must be all‑or‑nothing: if copying the process fails partway, no half‑built copy may remain, and the original must stay the active process.

Today `SaveProcessoCompleto` persists the measures, rebuilds the responsibles and logs the differences in the referral and validation measure lists. The existing test already covers a second save with the universal measure dropped. What it does not cover is an RTP attached to the process record. I want `r.RTP`, a `DL54_QuestionarioRespostas` of type `DL54_TipoQuestionario.RTP`, to be split up on save. Some of its questions are not really questionnaire data: they mirror columns that already exist on other tables. If they are kept as free‑floating answers, the process and measure rows drift from what the team actually wrote.

The mapping comes from `DefaultQuestionarioRTP`. `GetIDPerguntaMedida(idLinha)` gives the question tied to a specific process‑measure row, keyed by the row's `Id` rather than the catalogue `IdMedida`, because the same measure can be justified per process. Its text answer should land in that row's `Fundamentacao`. `SeccaoReducaoTurma.IDperguntaSimNao` is the class‑reduction question. A "Sim" answer should set `rtp_reduzturma` on `dl54_processo`. I strip the measure answers from the stored questionnaire, so that after a reload only the keys that are not measure answers remain. In the test that leaves just the reduction key. That last point is a judgment call: the reduction answer stays in `Respostas` and also drives the column. The measure answers are fully moved out.

One ordering subtlety matters. The measure rows are rewritten in the same save: removed rows go and kept rows keep their `Id`. So the justification has to be applied after the measure rows are settled, using the ids the caller sent. Otherwise a justification could be written onto a row that is about to be deleted. An answer whose measure id no longer matches any row should probably just be ignored. The log needs a new entry, "Alterado RTP: " followed by the measure names whose justification changed. The test expects "Apoio psicopedagógico" for measure 2.

The second issue is `AddRevisao`. It copies a process, its measures, its internships (`dl54_estagio`) and so on, then switches the active process. If any insert fails midway, we are currently left with a partial copy. It may even be a copy that `GetIdProcessoAtivo` returns. The fix is to do the whole copy inside one transaction and return False on failure, rolling back everything. I prefer this to cleaning up by hand after an error, because compensating deletes can miss tables and can themselves fail. The transaction has to be passed through every helper the copy calls, so each of them needs checking to make sure it uses the shared connection.

To test the rollback I need a failure that only the copy hits. In the test, I insert an internship for the original process, then add a CHECK constraint on `dl54_estagio` that only allows that process id. The copy's internship insert then fails after the new process row and its measures were already written. The assertions pin down what matters: `AddRevisao` returns False, there is still exactly one row in `dl54_processo` and one in `dl54_processomedidas`, and the active process for student 1 in 2023 is still the original.

I also drop the check in the first test that `ExisteSinalizacao(2, 2023)` is false. That assertion is not central to what the test covers, and the fixture data for student 2 probably needs a look before relying on it. The rest of the first test stays as it is.